Several test classes each carry their own private copy of the same small helpers. One is a loop that waits up to 60 frames for scrap to arrive and returns how much came. The other reads a TextMeshPro label's text by object name. The copies are identical in substance but live in Saves, Waves, GameScene, a unit-selection test class and a gather-room test class. I want one shared version of each that every test calls. Then a fix or a change in meaning happens in one place, and the suites cannot drift apart.

Today Saves defines a private static Yield(Shell). It snapshots ValueManager's value 0, steps "frames 1" up to 60 times until that value changes, and returns the difference. The gather-room test has the same logic as a local function that captures its shell. Waves, GameScene and the selection tests each define a private Text(name) that finds the GameObject and returns its TMP_Text text. GameScene imports TMPro for this; the others use the full name. Saves skips the helper and inlines the GameObject.Find(...).GetComponent<TMPro.TMP_Text>() chain for "WaveCount". Nothing is wrong in behaviour. The problem is five scattered copies of the same code.

The Play class is already the shared place for test helpers like Game, Click, Power and Field. I'll move both into it as internal static Yield(Shell) and Text(string). Yield takes the shell explicitly, because the local-function version relied on capturing it. Its doc should state the edge case the gather-room test depends on: when no tick comes within 60 frames, it returns 0. That is how the test checks that an unpowered room yields nothing, so the loop bound and the subtraction must stay exactly as they are. Text keeps the old assumption that the object is active and findable; GameObject.Find misses inactive objects, which the doc can say.

After that, each class drops its private copy and calls Play.Yield or Play.Text. Saves replaces its inline WaveCount lookup too, and GameScene loses its now-unused using TMPro. The existing assertions are the check: the yields of 5, 7 and 0, equal yields before and after a reload, and the same label strings must all still hold with no expected value edited.